On the profile settings tabs, the キャンセル button of the video and audio settings groups does nothing, so edits cannot be dropped. Setting audio on a profile with no audio encoder does not clearly refuse with a "なし" message. After a set that fails, for example because the camera is gone, the tab can stay locked. Cancel should restore the profile's settings as read, and the tab should stay usable after any outcome.

BtnCancelConf_Click exists only as an empty stub wired by the designer. I will give it a real body. The simplest correct cancel is to redo what a row click already does for the encoder and audio groups: call cmbChangeEncToken_SelectedIndexChanged on ejb, then BE() when efu.Profiles[eha] has an AudioEncoderConfiguration. Reusing those two paths is better than copying their field-filling logic. I will delete the stub. A test should edit numericBitrate and the audio lists, press cancel and the other group's reset, and check that the values the camera holds come back (4096, G711, 64).

In dgvProfileList_CellMouseDown, BE() only runs when the profile has an audio encoder. Otherwise enh keeps the previous profile's encodings. I will clear enh's DataSource and Items in that case, so btnpfAudioset_Click reads the encoding as "なし" and shows "AudioEncoderが[なし]の場合は設定できません。".

The error path that shows ex.Message under "エラー" never calls D(). That is probably why the controls, such as btnPfSet, stay disabled after a failed set. I will call D() after the Invoke there. D()'s exact effect still needs a look. A test should stop the camera, try the audio set, and expect btnPfSet to be enabled again.